This networking code doesn't compile. It gathers the three base runners' player IDs using a runner enum value, POSI_RUNNER_1, and a namespace import, Manage.Local, neither of which matches the project's current definitions. Other runner lookups have the same problem. The file needs to build again and keep reporting the same runners.

The loop runs for i from 0 to 2. It casts the first-runner position plus i to E_PLAYER_POSITION and asks gameMgr.playerMgr for that player. If the player exists, it stores the playerID in playerIDs[i]. The comment says runner positions are consecutive enum values, so only the base name is wrong. The runner lookups in the other files are being moved to ePP_RUNNER_1B. I'll use that here too instead of inventing a local mapping or a switch, which keeps the arithmetic the same. The using Manage.Local import probably no longer resolves or isn't needed, so I'll drop it. Whether anything else in the file still relies on it needs a quick check.

One case I still need to confirm is that ePP_RUNNER_1B really is followed by the second-base and third-base runners in order. If it isn't, i = 1 and i = 2 would land on the wrong roles. A test should put runners only on 2B and 3B. It should then check that playerIDs[0] is left unset and that the two other slots hold the right IDs.